This model object refreshes the set of objects that refer to it more often than needed, and it does not keep track of having been deleted. It should refresh that set at most once per view generation and stop after deletion. It should also handle input parameters in general, not only action parameters.

The class already raises a scope-entry children generation and passes it on to dependent objects. What it lacks is any record of when it last rebuilt its referers, so it probably does the work again whenever asked. I will store the view generation of the last referers refresh as a long and compare it with the current one. That is cheaper than a dirty flag that every change would have to reset, and a generation counter already exists to compare against. I will also keep a deleted flag so that a refresh requested after removal returns early instead of walking a detached object.

The file aliases the concrete Services_Actions.ActionParameter. I am replacing that with the Interfaces.IInputParameter alias so that any input parameter can be handled, not just action parameters. Remaining uses of the old alias still need a look. The referer filtering will use System.Linq. Tests should pin three cases: no second refresh within the same generation, a fresh refresh after the generation rises, and no refresh once the object is deleted.